The issue-tracker code still checks marker permissions with the old operation names. These include the snake_case `edit_markup`. The `Marker.OP` permission set is being moved to a single PascalCase naming scheme. The edit-markup button on the issue screen has to keep working against the renamed operation, so that it still enables and disables correctly.

In this screen, `RefreshEditIssueAccessability` gets the selected non-history marker. It then asks `MarkersHelperShared.IsEnabled` whether `vim.Marker.OP.edit_markup` is allowed, and uses the result to set `view.editMarkup.interactable`. That flag also gates `isSceneIndependent`. The operation enum is being renamed to PascalCase. The sheet mode's `EditIssueMarkup` is becoming `EditMarkup`, and names like `change_state` and `remove` are becoming `EditStatus` and `DeleteMarker`. So `edit_markup` has to point at `EditMarkup` here too, or this call probably stops compiling.

The fix is a one-name rename and the logic stays exactly the same. The null check on `authorMarker`, the scene-loaded check and the check for markers created on a sheet are all unchanged. I don't alias the old name, because the other call sites are moving to the new names as well. Some entries, such as `export` and `change_milestone_or_points`, still use their old names in other code, so I leave those alone. A test should confirm that the edit-markup button's interactable state follows the `EditMarkup` permission for a selected marker, and that it is false when no marker is selected.